When the ranged sniper is killed and Batman then leaves its trigger range while it is still falling, the sniper reacts as if it were alive. It flips its state and laser, and should stay dead and be cleaned up normally. Perception events should not revive or retarget a dead sniper, wherever the hero moves.

Right now OnTriggerEnter moves an Idle sniper to Searching whenever Batman enters the trigger. OnTriggerExit drops the sniper from any non-Idle state back to Idle. EnemySawBatman starts targeting from Searching. None of these checks Health.bIsDead. So after a fatal hit, the hero walking out of range still runs SetCurrentState(EESR_Idle) on a dying enemy, which probably toggles the laser and disturbs the death and cleanup sequence. Re-entering range or the vision callback could likewise push it back into Searching or Targeting. The simplest consistent fix is to add !Health.bIsDead to all three guards, so a dead sniper ignores perception entirely. The alternative is to change state on death so that no guard matches, but that would still leave an exit from any state firing. I also reword the OnTriggerExit summary to say it applies to a living sniper.

The equipment test should extend the existing sniper scenario. After the fatal batarang throw, Batman turns, switches to the secondary choice, and walks away for a while. The test then still expects the same damage line, followed by "[line] Laser off", no remaining EnemyRanged, and no engine errors.